The sprite outline selection effect misbehaves in three ways. The pulsing color doesn't blend smoothly from ColorMin to ColorMax over the configured Seconds. Objects on a valid layer go unhighlighted whenever SelectionMask includes more than one layer. Selections whose renderers carry more textured materials than the mask material pool holds can run past the buffer. The effect should pulse correctly, honor multi-layer masks, and handle any number of materials.

In the update loop, m_CurrentTime moves back and forth with m_Direction, but it goes straight into Color.Lerp as the interpolation factor. Color.Lerp expects a value from 0 to 1. Unless Seconds happens to be 1, the color either saturates early or never reaches ColorMax. I'll normalize with Mathf.InverseLerp(0, Seconds, m_CurrentTime) so a full sweep always covers the whole gradient. IsValidLayer compares (1 << layer) to SelectionMask.value with equality, which only matches when the mask holds exactly one layer. A bitwise AND tested against zero is the correct membership check.

In the command buffer loop, the index i into m_MaskMaterialsBuffer grows with every textured material, and nothing checks it against the array length. Pre-allocating a larger array would only move the limit. Instead, when i reaches the length, I'll grow the array by m_MaskMaterialsSize with System.Array.Resize and fill the new slots with fresh GreenMaskShader materials. The existing slots stay as they are. Materials that are null or have no texture are still skipped before the check. The teardown code probably needs a look so it destroys every material in the grown array. Tests should cover a color at mid-period for a Seconds other than 1, a multi-layer mask, and a selection with more materials than the initial pool.